When a schema is administered by columns, a user's own column right, such as Deny or CanRead on Contact.Name, is ignored and every column still reports the CanEdit default. The stored rows should override that default, so that column-level restrictions actually take effect.

In this file, the loop that reads column right rows builds a rightKey from the schema and column names. It skips any row whose key is already in loadedRightLevels. That dictionary appears to be seeded beforehand with CanEdit for each column, so every key is already present and no database row ever gets through. The related lookup in another file has the same defect with result and GetCachedColumnRights. The skip was only meant to keep the first of several rows for one key, since the query keeps only rows at the lowest Position among the user's roles. I can keep that intent by tracking keys read from the reader in a separate HashSet, readRightKeys, and checking with Add. I won't drop the seeding, because columns with no row still need CanEdit.

A test should cover one user with Deny on Contact.Name and another with CanRead. It should check both the current user's connection and the lookup for another user, and it should confirm that an untouched column like Email still reports CanEdit.